The combat code carries explicit casts that do nothing: stat lookups in the damage and counter calculations are cast to float, trap damage is cast to float before being stored in a float, and the stun particle object is cast to GameObject right after being instantiated. Related scripts have the same pattern, such as an int cast on a floor-to-int result and a cast on a cloned template. These casts add noise and raise analyzer warnings. They should be dropped so the code reads plainly. Damage, push, trap and stun behaviour must stay exactly the same.

In the damage path of AbstractFighter, the code reads COUNTER_DAMAGE_RECEIVED_MULTIPLIER, BACKSTAB_DAMAGE_RECEIVED_MULTIPLIER, BACKSTAB_DAMAGE_MULTIPLIER and CRITICAL_DAMAGE_MULTIPLIER through GetStatValue. It casts each result to float before subtracting 1f. The counter branch of the attack result does the same when it multiplies damageModifier by COUNTER_DAMAGE_MULTIPLIER. A few lines later in that same method, PUSH_MULTIPLIER goes through GetStatValue with no cast, and the result is multiplied into pushedCells inside Mathf.FloorToInt. That tells me GetStatValue already yields a float, or at least a type that converts to float on its own. The casts add nothing.

The trap handling has the same redundancy. Three places, two on path points and one on a TRAP_CANT_STAY target cell, cast AssignedTrap.GetDamage() to float and then store it in a float local passed to ApplyTrapDamage. GetDamage probably returns float already. Even if it returned an integer type, the implicit conversion on assignment gives the same value the cast did. The stun particle setup casts the result of UnityEngine.Object.Instantiate(stunnedParticles) to GameObject. If stunnedParticles is typed as GameObject, the generic Instantiate overload returns that type directly, so the cast does nothing. I need to confirm the field's declared type before I drop it.

Nothing is broken now. The goal is readability and quieter analyzer output. I'm removing the casts rather than rewriting the expressions or adding typed helper methods, because the arithmetic and control flow are already correct. Any broader restructuring would raise the risk of changing combat numbers, and this task explicitly should not do that. The bonuses-add-rather-than-multiply logic and the barrier multiplier lookup stay exactly as they are.

The edge case to watch is a return type that is not float. If GetStatValue or GetDamage returned double, removing the cast would not silently change behaviour. The compiler would refuse the implicit narrowing into a float local, and would likewise refuse a compound multiply into a float field. So a clean compile is itself the guard. If either returns an integer, the results are numerically identical with or without the cast, because the subtraction of 1f and the float assignment promote the value anyway. For Instantiate, a field declared as a base Object type would make the generic call return Object and fail to assign to GameObject. That too would show up at compile time, not at runtime.

The same cleanup applies in the related scripts. AchievementsDeveloperPanel casts the Instantiate(template) result back to AchievementsDeveloperTemplate, which the generic overload makes unnecessary. BuildingTaskProperty wraps Mathf.FloorToInt in an int cast, and FloorToInt already returns int. I'll make those edits alongside this file so the pattern is gone consistently. I'll leave unrelated casts that actually convert, for example float-to-int truncations, untouched.

For verification, the key requirement is that the project still compiles, since that pins down the return-type assumptions. Beyond that, a test should show combat numbers are unchanged. A counter, a backstab and a critical hit against fixed stats should produce the same final damage and damageModifier as before. A push onto a TRAP_CANT_STAY cell should still deal the trap's damage. Applying a stun to a fighter with no existing stunParticlesTransform should still create the particles and cache their Transform.